EnableAccount is misleading. Its boolean parameter is called bEnable, yet passing true locks and disables the account, and callers pass false to unlock or enable it. Inside, the locals are named b1, b2, o1 and o2, and the provider variable is named as if it were tied to one specific directory backend. I want the names to say what the code actually does, so that nobody calls it the wrong way round. Behaviour and the method's signature types must stay exactly as they are.

Today EnableAccount takes a user name and a bool named bEnable. It gets the authentication provider from m_oServiceSecurityInterfaces.FTAuthenticationProvider and throws NullReferenceException if that is null. It then builds a property bag and writes the same bool to both FTS_AUTH_PARAM_ACCOUNT_LOCKED and FTS_AUTH_PARAM_ACCOUNT_DISABLED. It does this through two pointless intermediates, b1/b2 and then o1/o2, and finally calls SetUserAccountProperties. The comment already says false means unlock or enable, so true means lock and disable. The name bEnable states the opposite, and that is a trap for anyone reading a call site.

I'll rename the parameter to bLockAndDisable, which describes what true does. I'm choosing this over inverting the logic to make bEnable correct, because inverting would silently change the meaning of every existing call. A rename keeps the bool position and its meaning. Parameter names matter for C# named arguments, so I still need to check whether any caller uses bEnable: as a named argument. I haven't confirmed none do. The method is protected, so derived classes may call it too.

I'll drop the bool copies and box the parameter straight into oAccountLocked and oAccountDisabled. Write needs a ref Object, so these stay as two separate objects, one per Write call. That matches what the code does today. I'll also rename oFTOpenDSProvider to oiFTProvider, since it holds the generic ISolviToAuthenticationProvider interface. The null check, the exception path and the return of FTDConfigErrors.enOK stay unchanged. A test should confirm that true writes true to both the locked and disabled properties, and that false writes false to both.